The volume form still builds against the old MigraDoc namespaces, and the check that hides the load-calculation button calls a domain helper name the rest of the project no longer uses. Move it to the MigraDocCore stack and the current domain check so it compiles alongside the other migrated files.

This file pulls in MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. The sibling files are all moving to MigraDocCore, so these three usings should follow and stay otherwise identical. The file also imports Noemi.Metier.Outils and Noemi.Presentation.Outils, which are probably unused here; I'll drop them, but check nothing in the file still needs them. The visibility of buttonDescenteDeCharge depends on ToolBox.isSCAFFDomain(). Other files now call ToolBox.isELMERODomain() in the same kind of domain test, so I'll switch to that and keep the negated condition as it is.

I'm not adding a compatibility alias for the old name, since that would leave two names for one check. Other callers of the old helper, if any remain, still need a look. A test should confirm the form builds and that the button is hidden outside the domain and visible inside it.